One large-cabin test spells out by hand the whole lever-pull routine: working out the eye position near the control, moving the player there, asking for control from the client and gathering the new output. This duplicates logic that other large-system tests share. The test should use the common lever-pull routine so there is one place to keep up, while still checking the "Huge route owner is unavailable" error.

Right now the test takes LargeCabinControlGeometry.Centre and pulls the point 1.2 blocks toward the cabin axis in X and Z, raising it 0.3 in Y. It converts that to world space with LargeHousePicking.ToWorld, then puts the server player there so the eye lands on the point. Next it records the output count, calls RequestCabinControl on the client copy of the cabin, pumps, and checks OutputSince. Part006_LargeSystemTests.PullLever(h, cabin) probably does this same sequence and returns the output lines. So I'll call that and assert on what it returns, rather than leaving a second copy that could drift when the control geometry or the picking math changes.

Before I rely on it, I still need to confirm that PullLever places the eye the same way, pumps after the request, and returns only the output produced since the pull. If it returns all output, the Contains check could pass on older lines. The asserted message text stays exactly as it is now.